The delete handler and the two print routines on this form load the child lines of a foundation slip into a local that is simply called `set`. The two delete statements sit in strings called `sql1` and `sql2`. These names say nothing about what they hold. `set` reads like the C# accessor keyword and blurs next to `setStore` and `setData`. I want these locals to have descriptive names so the stock restore and print code is easier to follow and review. Behaviour must not change at all.

Today the delete path queries the child rows joined to their main slip into a DataSet named `set`. It builds a quoted IN list of `FounInChildFounID` values from those rows and reads `FounInMainStoreHouse` from the first row. It then loads matching `TFF_FounStore` rows into `setStore` and adds each child's `FounInChildRice` back to the first matching stock row. Afterwards it runs two deletes, held in `sql1` and `sql2`, against `TFF_FoundationStoreMain` and `TFF_FoundShelfYJ`. The first print routine also loads the child lines into a local named `set`. It sums `FounInChildAllMoney` and merges lines with the same product name into `setData`. The second print routine loads them into `set` as well and appends one report record per line.

The need is readability rather than a defect. `set` is a contextual keyword in C#, so it compiles as a variable name, but it looks like a property accessor at a glance. In the delete method it sits beside `setStore`, and in the first print method beside `setData`. A reader has to keep working out which DataSet is the child lines. `sql1` and `sql2` give no hint that one deletes the main slip and the other the shelf records. The SQL text inside them is the only thing that explains them.

I'm choosing `setChild` because it matches the existing `setStore`/`setData` pattern and names what the data is: rows of `TFF_FoundationStoreChild`. I'll use the same name in all three methods so the meaning stays consistent. Something like `ds` or `dsChild` would also work, but it would bring in a second naming style alongside the `set…` prefix this form already uses. For the deletes, `sqlDelMain` and `sqlDelShelfYJ` name the target table, which is what a reviewer needs when checking what the method removes. I'll keep the existing `sql` and `sqlStore` names; they are already clear enough in context.

The rename has to be complete within each method: every index, row access, loop bound and `Select` filter. I'll check that the class has no field or property called `set` or `setChild`. A missed occurrence would then fail to compile rather than silently bind to another member. The table-name arguments passed to `GetDataSet` ("TFF_FoundationStoreChild", "T_PrintData") stay as they are, because the DataSet names are separate from the table names. The SQL text, the quote escaping and the order of the two deletes also stay exactly as they are.

While reading, I notice that the guards compare `Tables.Count` and `Rows.Count` with `>= 0`, so they are always true. Reading row 0 with no child rows would probably throw. That deserves its own look, but I won't mix a logic change into a rename. Other forms in the project probably use the same `set` pattern, and they are worth checking separately.

Any tests should confirm that nothing changed. Deleting a slip should still add each line's area back to the matching stock row in the slip's warehouse. It should still skip lines that have no stock row and still remove the main and shelf records. The first print should still produce one merged row per product name with summed quantity, area and money, and a total equal to the sum of all lines. The second print should still emit one record per child line, numbered from 1.